Choosing a different serial port for the Martel 3001 after the current port is already open does not take effect: later commands still go to the old port. A chosen port should be used by the next command, whether the Martel is online or not.

When ModuleCalibration.MartelOnLine is set, ComboBoxSerialPort_SelectedIndexChanged stores the choice and applies it at once. Otherwise, the send path copies ComboBoxSerialPort.Text into Martel_3001ComPort.PortName just before opening. A SerialPort refuses a new PortName while it is open, so once a command has opened the old port, the new name is probably rejected inside the try blocks. The port then stays on the old name, and the operator's choice is quietly lost.

My fix is to close the open port before the name is applied. In the online branch I call CloseMartelComPort right before the settings are applied, and the next send opens the chosen port. In the send path I close only when the current PortName differs from the combo text. That way repeated sends to the same port do not close and reopen it each time. I do not reopen the port from the selection handler; opening stays with the send. The test opens the default port, then changes the port in both modes, sends a command each time, and checks that the port carries the chosen name and is open.